The TipologiaDocumento values Ordine and NotaDiCredito have names that do not say which side of the business they belong to. Ordine means an order from a customer, and NotaDiCredito means a credit note we issue. Next to explicit names like OrdineAFornitore and NotaDiCreditoRicevuta, these bare names invite mistakes. The wanted names say the direction outright, so that readers and the switch statements stay clear.

In this file, a switch over TipologiaDocumento groups document types into two case blocks. The first block holds the preventivi and orders, including the bare Ordine. The second block holds the fiscal documents, including the bare NotaDiCredito. Its neighbours are FatturaEmessa and FatturaRicevuta, so the unqualified credit note looks like it might cover both directions. Elsewhere Ordine already maps to the "ProprietaOrdineDaCliente" view and the "Ordine da Cliente" label, and NotaDiCredito maps to "ProprietaNoteDiCreditoEmesse". So the meaning is settled, and only the identifiers are vague. I rename the members to OrdineDaCliente and NotaDiCreditoEmessa, and I keep the same values, so the grouping here does not change.

A rename breaks the build wherever the old member is still used, so every reference has to change at the same time. That includes the properties/view setup, the fabbisogni description, the order-validation checks, the scadenziario labels and the read-only rules. I also need to check for lingering uses of Fattura, FatturaProvv and NotaDiCreditoProvv, which get the same treatment. I have to confirm that the underlying numeric values stay the same, because stored documents probably persist them. A test should check that each renamed type still lands in the same family as before.